The tests call SaveCertificatePackage straight from the test thread, but in the program it runs on the UI thread, where the wizard's steps react to the change. The tests should call it the way the program does, so they exercise that same path.

Right now the test calls service.SaveCertificatePackage(file, Region) directly on the test thread, both for the valid package and for the second one with region 78 that should leave GetCertPackage(Region) null. In the program the save happens on the UI thread, and the wizard's steps probably update themselves in response. A test-thread call can hit cross-thread UI access, or it can skip the path users actually take. I wrap each call in Ui.Run so it runs on the UI thread. The reads and assertions stay where they are, since they only query the service and the crypto service. I'm not adding another dispatch inside the service, because the contract is probably that callers already sit on the UI thread.

The other tests that save packages need the same wrapping: the audit setup, the LoadCertificatePackage helper and the datasource test. The file-dialog helper may also need to open the file's folder first, so that Mono's dialog accepts the path. This test still has to pin two things. A valid package is stored with the right file name and key algorithm, and a package for the wrong region clears the stored one.